Week ranges in the timebar start on the wrong date. The week start ignores the configured first day of the week, and callers patch it by shifting two days. Week 11 of 2019 on a Monday calendar should start on Monday 11 March 2019. Every rule and first-day setting should give the true first day.

Today `FirstDateOfWeek` shifts 1 January by `2 - (int)dt.DayOfWeek` days. That offset is fixed and never reads `firstDayOfWeek`. It then asks `GetIso8601WeekOfYear` for the week number of that shifted date, not of 1 January. The result is off, and `GetStartEndDateTimeFromCodes` hides this with `.AddDays(-2)`, which is only right for one configuration. I want to step back from 1 January to the start of its own week: `dt.DayOfWeek - firstDayOfWeek`, reduced modulo 7 and negated. The difference can be negative, for example when 1 January is a Sunday and weeks start on Monday. C#'s `%` keeps the sign, so I need a non-negative `mod` helper and should check that one is available.

The week number should come from `dt` itself. If 1 January falls in week 1, the week start I found is already week 1, so `weekNum--` applies. Otherwise that week belongs to the previous year and no adjustment is made. Once this is fixed, the `.AddDays(-2)` in the caller has to go. Tests should pin 2019 week 11 (FirstFourDayWeek, Monday) to 2019-03-11. They should also pin 2020 week 1 (FirstDay, Sunday) to 2019-12-29, which checks a start that falls in the prior year.